The parallel-instruction parser for the S300 dialect keeps per-operand state in fields with meaningless names. In the DM0 and DM1 operand rules, one field records whether a pointer modifier was present and another holds the index operand's base name, but nothing in the names says so. The accumulator-pairing checks have the same problem. That makes the index-match and accumulator-pairing logic hard to review or change safely. These fields should have names that say what they hold, and the parser should accept and reject exactly the same input as it does now.

In prll_dm0 the parser sets one flag to whether ptr_mod30 spans any source text. It sets a second field to the text of ptrindex29 up to its first '.'. If ptr_mod30.index is non-null and differs from that base name, it throws SigmaParseExcpetion. The DM1 rule does the same thing with ptr_mod37 and ptrindex36. Elsewhere in the partial class, two fields hold the source text of the A and B accumulator operands, and the pairing check compares their second characters. All six fields have opaque ten-character names. Readers can only work out their meaning from the comments, and the four DM fields look like unrelated state when they are really two matching pairs.

I'll give them names that describe what they hold: dm0HasPtrMod, dm0IndexName, dm1HasPtrMod, dm1IndexName, accumAText and accumBText. The dm0/dm1 prefix keeps the two operand rules parallel, and the A/B suffix matches the dual_data_?A / dual_data_?B rule names. I'm doing a straight rename with no change to the expressions or to the order of statements. A larger cleanup, such as turning the fields into locals, is tempting because each value is computed within one rule. But I haven't confirmed that nothing else in the class reads these fields later, and one comment says the accumulator text is kept so that later code can read it. So I'll keep them as fields.

Some behaviour in this code looks questionable, and I'm not touching it here. The index check uses != between strings, which the comments call a reference comparison. Split is called on a value that is null if ptrindex is null. Substring(1, 1) throws ArgumentOutOfRangeException on text shorter than two characters. Each of these probably needs its own look, separate from a rename. Mixing a fix into this change would hide it.

The field declarations live in some other part of the partial class, and they have to be renamed together with every use. That includes the accumulator rules in several files, and some of those use the this.-qualified form. I'll search the whole project for each old name so that no declaration or reader is missed; any leftover will fail to compile. Tests should confirm that parsing is unchanged. A DM0 or DM1 operand with a modifier naming the same base index as the operand (for example "i0.x" against "i0") should parse. A modifier naming a different index should still raise SigmaParseExcpetion. An operand with no modifier index should be accepted. Accumulator pairs that differ in their second character should still be rejected.